The console loop that drives the host stops with an exception when a line has a bad number or is missing an argument a command needs. A malformed command should instead print a message naming the line it could not read, and the loop should keep going.

Right now the loop reads a line, splits it into words and switches on the first word inline. The commands parse their arguments with int.Parse, directly or through Count, and index into words. So text where a number belongs throws FormatException, and a missing argument probably throws IndexOutOfRangeException. Either one ends the whole program. An unknown command is the only case handled gently, printing "Unknown command".

I'll move the switch into a static Run method that takes words and rest, and wrap the call in a try. The catch is filtered to FormatException, ArgumentException and IndexOutOfRangeException, so real faults from Host still surface and are not hidden. The default case then throws ArgumentException, which brings unknown commands under the same "Cannot read the command" message. Since Run no longer sees line, that also saves passing it in. One risk: an ArgumentException thrown from inside Host would get the same message, so that is worth checking. Count moves above Run with no change. A test should feed in a bad number, a missing argument and an unknown word, check that each prints the message, and check that a valid command afterwards still runs.